Two tables created in one of our data migrations, one keyed to a measurement point and one to a specification, do not match the entities the app maps onto them. Their columns carry old names and meanings: DateCreated typed as a Guid, Active, EntryOrder, DateCreatedOnBackEnd, Nominal, ToleranceDeviation and similar. The entities expect the shared sync fields (unique id, dirty and locally-added flags, data version, UTC created/updated stamps) plus evaluation order, minimum, maximum, precision and resolution count. Queries and sync on these tables fail or misread data. The created tables should match what the code reads and writes.

Right now this migration builds both tables with a column set that no longer fits their entities. Besides the autoincrement Id and AccuracyClass, each has a DateCreated column declared as a Guid, an Active flag, and two dates, DateCreatedOnBackEnd and DateRealRecord. It also holds an Image blob and decimal fields named Nominal and ToleranceDeviation. The measurement-point table adds EntryOrder, ValueIN, DeviceReadingUncertainty and EntryForDeviationCalculation. The specification table adds TotalSoftCorrect, IsMultiTolerance, Tolerance and ToleranceDeviationMultiplier. A Guid column called DateCreated is a strong hint that the definition came from an older design and was never brought up to date.

The other entities in this project share a common set of sync columns: UniqueId, IsDirty, IsLocallyAdded, DataVersion, CreatedOnUtc and UpdatedOnUtc. The recreated AssetSystemComponent table and the service-order tables both carry that set. I give these two tables the same base columns. The domain columns become EvaluationOrder, Minimum, Maximum, Precision and ResolutionCount. The foreign keys MeasurementPointId and SpecificationId stay as they are. The one real difference between the two tables is nullability. ResolutionCount is non-nullable on the measurement-point table and nullable on the specification table. I need to check that against the entity properties rather than assume they should match.

I could add a new migration that alters the columns, but SQLite handles column renames and type changes poorly. Nearly every column is replaced anyway, so an alter-based migration would amount to a table rebuild. Fixing the CreateTable definitions where the tables are first made keeps the history matching the model. The catch is databases that already ran this migration with the old shape: EF will not replay it for them. For AssetSystemComponent the same problem is handled with a drop-and-recreate in a later migration. I still need to check whether deployed databases need that here too. Dropping would lose any rows in the old shape, though the old columns don't map onto the entity anyway.

Other pieces have to agree with this. The model snapshot and designer file must describe the same columns, or the next scaffold will produce a spurious diff. Any constraints and indexes below these column lists should still refer only to columns that exist. These column definitions carry no explicit store type, unlike the neighbouring migrations, which set UniqueId to BLOB. I should check how the provider maps Guid by default so UniqueId is stored consistently with the other tables. Any code that still reads Nominal, ToleranceDeviation or the old date fields on these entities needs to be found and updated.

A test should apply all migrations to a fresh SQLite database and then read the schema of both tables. It should assert that the column names and nullability match the EF model, including the ResolutionCount difference. It should also check that the model reports no pending changes. A round trip would also be useful: insert an entity into each table through the context, with a UniqueId and UTC timestamps, and read it back unchanged.